The mouse handlers for the photo collage canvas are named after an "on-screen drawing view", but there is no such element: they handle the left-button press, drag, release and leave events of CollageCanvas. Anyone reading the code or its markup wiring has to work out which element these handlers serve, and the names suggest the wrong one. The handlers should carry names that match the collage canvas they belong to. Behaviour must stay exactly the same: clicks, drags and leaving the canvas should act as they do now.

Four handlers, onScreenDrawingView_MouseLeftButtonDown, _MouseMove, _MouseLeftButtonUp and _MouseLeave, all work against CollageCanvas. Each one computes the content rect from the canvas's ActualWidth and ActualHeight, and most take the position from e.GetPosition(CollageCanvas). Press and release set document.IsMouseDown. Move forwards only while the left button is pressed. Leave clears IsMouseDown and passes a point of (-1, -1) so that an active drag ends. Nothing in these bodies touches a "drawing view", so the prefix is simply misleading. I am renaming them to collageCanvas_*, which follows the usual element_Event pattern and matches the field they use. I am not changing their logic. The same naming pass also fixes other misleading names, such as the empty SizeChanged handler, which is now called collageCanvas_SizeChanged instead of myDrawingView_SizeChanged.

The risk is in the wiring. These are WPF handlers, so they are probably hooked up by name from the canvas's markup, or possibly subscribed with += somewhere in code. Every place that refers to the old names must be updated in the same change. If the markup is not updated, the build fails rather than the handlers quietly going dead, because the generated code binds the names at compile time. I still need to confirm where each handler is attached and that the attributes are on CollageCanvas itself. I am keeping the signatures and parameter types as they are, so nothing else needs to change.

Since the method bodies stay the same, testing is about confirming the wiring. A test should confirm that the project builds. It should also check that pressing, dragging, releasing and leaving the canvas still reach the document. In particular, leaving the canvas in the middle of a drag should still end it, and UpdateButtonStates should still run after a press or release.